Several local variables and fields across the game code have cryptic or misleading names. One is the camera position in Fire_Missile, currently `cam_po`. Others are a camera matrix called `cam_JP`, a bomb "rect" that is really a ring, and `bomb_rec` for what is a blast radius. The names should say what each value is, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In Fire_Missile, the camera position is fetched once from cam_act.GetCamPos() into a local named `cam_po`. It is then used to place spawned arrows and bombs at offsets from the camera, such as X + 28 for arrows and X + 32 for bombs. The truncated name reads like a typo. It sits oddly next to `temp`, which calls GetCamPos() again. I'm renaming it to `cam_pos` in the declaration and every use in both spawn branches.

This is a pure rename, so the arithmetic, random ranges and offsets stay untouched. I'm choosing not to also swap `temp`'s second GetCamPos() call for the local, even though the code invites it, because this pass should stay a naming change only.

The same cleanup runs through other files. In the bomb class, `bomb_rec` becomes `blast_radius`, `rect_alpha` and `rect_drawflag` become ring names, and Get_BoomRect becomes Get_BlastRadius. Every caller of that getter has to be updated, and I still need to check those. A board renderer's `cam_JP` becomes `cam_mat`. The alpha-fade `addalpha` becomes `distance_rate`.

There are no edge cases beyond a clean compile with no leftover old identifiers. A test, or simply a play-through, should confirm that missile spawn positions and bomb ring drawing are unchanged.